The unit-of-work repositories still derive from the two-type repository base, which ties each one to a data-record class. We want every repository to derive from the single-entity base instead. The Financeiro_Caixa_Link repository needs this too. Its listing of the bank movements linked as children of a parent entry must behave exactly as it does today: the same rows for a given parent, and the same exclusion of deleted links and deleted movements when deleted ones are not requested. Callers of that listing should notice no difference.

Today listMovBancaria builds its query on a ContaBancariaMovDAL. It selects all movement fields and inner-joins the link table on mov.Ide = Ide_Filho. It filters on Ide_Pai, passed as a uniqueidentifier parameter. When includeApagado is false, it adds "Status <> apagado" for both the link and the movement, where apagado is Bridge_Apagado cast to int. Every reference to the link table (its alias, Ide_Filho, Ide_Pai, Status) goes through the inherited tbl. That member comes from the base that takes the data-record type. Once the class derives from Repository<Financeiro_Caixa_Link>, that typed table probably isn't available any more, so the method has to get the link table description from somewhere else.

The other repositories in this move handle it by creating the matching DAL locally and reading its tbl. Movimento_OSRepository and the Movimento_NFe and Movimento_Financeiro repositories do this for their updates. I'll do the same here and take a local link table from a new Financeiro_Caixa_LinkDAL. I could add a cached field to the repository or push a table accessor back into the base. But that would keep the coupling the move is removing, and a local instance costs next to nothing. I'll use that one link object for the join alias, the join column, the where clauses and the parameter names, so the alias and the qualified fields always agree. The SQL text and parameter set should come out the same as before.

The enumerator file defining Bridge_Apagado is changing alongside this, and this method keeps using that name. I still need to confirm it resolves to the same value. The using for the data-record namespace can probably go from this file as well. A test should pin three things. It returns only movements whose link has the given parent. With includeApagado false, it drops rows where either the link or the movement is deleted. With includeApagado true, it keeps them.